The method that fills the enabled-PDO grid on the PDO enable form, EnabledPDOListShow, is hard to read. Its locals have meaningless numbered names: the grid is "dataGridView2", and the transmission-type combo cell is "transmissionType2" in the RPDO loop and "transmissionType3" in the TPDO loop. That suggests other grids or cells that do not exist, and it makes the two loops look more different than they are. I want names that say what each local holds, so the method is easier to review and maintain. What the grid shows and which cells can be edited must not change at all.

EnabledPDOListShow takes the dataGridViewEnabledPDO grid from the form instance, clears its rows, and returns early if there is no device. It then walks the RPDO sections and the TPDO sections, skipping some of them, and adds one row for each PDO that is kept. Every row gets the object index from the section name, the object name from the EDS, and a transmission-type combo cell. That cell's value is picked by using the parsed transmission type as a position in its Items, and the cell is made editable. RPDO rows put "-" in the inhibit and event time cells. TPDO rows show the inhibit time divided by 10 and the raw event time, and make both cells editable.

The logic itself is fine. The trouble is only the names. "dataGridView2" reads like the second of several grids, but the method only ever handles the enabled-PDO grid. "transmissionType2" and "transmissionType3" suggest a transmission-type value, when they actually hold the combo cell, and the numbers suggest the two loops need different variables. So a reader ends up checking whether a second grid is involved, or whether the two cells are used differently.

I will rename locals only. The grid local becomes enabledDgv, so it matches the form field it comes from and the enabledRowIndex local that is already there. Both combo cell locals become transmissionTypeCell, which says the thing is a cell and not a number. Using the same name in both loops is legal in C#, because each variable is declared inside its own foreach body. enabledRowIndex is already reused across the two loops in the same way. I considered also pulling the shared row setup (index, name, transmission type) into a helper, since the two loops repeat it. I am leaving that out. Mixing a structural change with a rename makes the review harder, and keeping this pure means every statement keeps the same receiver, the same cell key and the same expression.

For that reason I will leave the behaviours that the comments describe exactly as they are. The combo value is still found by position, so Items has to be ordered so that item n is type n. The inhibit time still uses integer division by 10, so a stored 55 shows as 5. RPDO inhibit and event time cells still get "-" and their ReadOnly state is not touched. Whether the Items list is long enough for every transmission type the EDS can return, and whether the truncation is what users want, are separate questions that still need a look. They do not belong in a rename.

Nothing outside the method depends on these names, because they are all locals. The designer field dataGridViewEnabledPDO and the column keys such as ColumnEnabledPDOType and ColumnEnabledPDOInhibitTime stay the same, so the form and any handlers that read these cells by column name are not affected. I will make sure no other use of dataGridView2 is left in the method after the rename, since a stray one would refer to nothing and fail to compile.

A test should show that the grid's contents are identical before and after. For a device with a mix of enabled RPDOs and TPDOs, each row should have the same index, name and selected transmission type as before. RPDO rows should still show "-" for both times. TPDO rows should still show the inhibit value divided by 10, truncated, plus the event time, with the transmission-type, inhibit and event cells editable. A null device should still leave an empty grid.